The client-side inventory transaction model does not build cleanly. Its account name, movement-type label, amount, margin, margin ratio, debtor/creditor group and debtor/creditor lookups all read the raw stored movement-type field directly. The file also imports client namespaces and a static helper that it no longer needs and that get in the way of compiling it. Every one of these properties should work from one typed movement-type value, so they behave alike and read and write the same value as the string property. The file should carry only the imports it actually uses.

Right now the transaction row class branches on `_MovementType` in about a dozen places. `AccountName` switches on it to choose between `Creditor` for deliveries and `Debtor` for invoices and withdrawals. The `MovementType` string property converts it to and from an `AppEnums.InvMovementType` index. The amount getter uses it to take the invoice path. `Margin` and `MarginRatio` return 0 unless the row is an invoice. The debtor-group and creditor-group getters, and the `Debtor` and `Creditor` reference getters, all gate on it as well. Each site other than the string property compares against `InvMovementType.Invoice`, `Delivery` or `Withdrawal`.

The trouble is that each site assumes the raw field is an `InvMovementType` that can be compared and assigned directly. I would rather not depend on that. A typed accessor, `MovementTypeEnum`, wraps the storage, so I intend to route every read and write through it. I still need to confirm that this accessor exists on the base entity and that its getter and setter round-trip the stored value unchanged.

Routing everything through the accessor also keeps the setter of the `MovementType` string property on the same path as the readers. The value it writes is then exactly what `AccountName` and the rest see afterwards. I am not adding a local cast or conversion helper in this file, because that would put knowledge of the storage type in two places.

The enum now gains aliases: `Invoice` equals `Debtor`, `Delivery` equals `Creditor`, and `Withdrawal` equals `Project`. This affects the `AccountName` switch. `Invoice`, `Delivery` and `Withdrawal` must stay distinct values there, or the switch will not compile because of duplicate case labels. With these aliases they map to `Debtor`, `Creditor` and `Project`, which are separate values, so that works. The same holds for the `Debtor` getter, which tests `Invoice` or `Withdrawal` and falls back to `__DCType()`.

There is a second issue with the alias approach. The string property maps a label to its index in `AppEnums.InvMovementType`. That index must line up with the underlying enum values, and I should check that the label list order still matches.

Next come the imports. `TorlatecClient.Models`, the static import of `LogisticHelper`, and `Torlatec.ClientTools.Page` look unused by anything left in this file. I will drop them, then rebuild to make sure no name was silently resolved through one of them. `ClientHelper`, `Localization` and the text resource classes should come from the namespaces that remain.

The edge cases are behavioural, and I want them unchanged. A withdrawal row gets an account name from debtors but returns null for the debtor group. A row whose `_DCAccount` is null returns null for either group. `MarginRatio` returns 0 when the net amount is 0 or the row is not an invoice. I am not altering any of those rules, only where the movement type is read from.

Tests should pin the behaviour per movement type. For an invoice, a delivery, a withdrawal and one other type, check that `AccountName` uses the right account kind or returns null. Check that `Margin` is the cost value minus the net amount only for invoices, and that the group and `Debtor`/`Creditor` getters return values only where their comments say they do. A further test should set `MovementType` by its label and read it back through both the string property and the typed accessor, so the round trip is fixed.